The customer tests cover picking and addressing customers, but nothing checks the rules the back office imposes when a cashier adds or chooses a customer. A customer saved without a name, a station whose debit account is a main one while the back office allows many customers per account, and a blacklisted customer picked for a sales order all go untested. A regression in any of these would go unnoticed. I want tests that drive the real screens against a seeded back office. They should show each case is refused with the right message, and that the page stays open when it should.

The existing tests build a sale screen through `Sale(backOffice)`, which wipes the app data, syncs a station with `Journey.SyncedStation`, opens a shift on the back office and logs in. They also open the customers popup by tapping the plus image next to the selected customer's name. The duplicate-address test reads the message of the first dialog after a saved count via `UserDialogs.Shown.Skip(shown).FirstOrDefault()`. That works there, but it takes the first dialog of any kind. A loading dialog or some other dialog without a message would be read as the answer, so I want a helper that picks the first dialog that actually has a message. The duplicate-address test can use that helper too.

The blank-name case is simple. I open the customers popup, press Add Customer, save the empty `AddCustomerPage`, and expect `AppResources.EnterCustomerName`. The page should stay on the modal stack.

The account and blacklist case needs a back office with different data. I read the default `seed.json` from the test output folder as a `JsonNode` and set `AllowManyCustForAcc` on the first settings row. I give the first customer a `BlacklistReason`, and I grant the cashier an `AddPickupOrder` permission so the sales-order screen is reachable. The result goes to a temp file that a `BackOffice` is started with. This is better than adding another fixture file, because the test says exactly which fields it depends on. I assume the seed's station debit account is already a main one, as the comment will claim, but that still needs a look against the seed. The station must sync from this seeded back office. `SyncedStation` probably reuses a shared, already-synced setup, so `Sale` gets an `ownSync` flag that goes through `Journey.Synced(backOffice, Journey.OnlineStation)` instead. That path, and whether `OnlineStation` is a suitable station key, also still need a look.

After pressing Add Customer I expect `StationDebitAccIsMain` and no `AddCustomerPage`. Asserting absence with the default wait would stall the test for the full timeout, so `Modal<T>` takes a seconds argument, defaulting to 20, and the negative check waits only 1. I am assuming `AppStart.WaitFor` accepts a timeout in seconds as its second argument; I need to confirm that before relying on it.

For the blacklist, the rule should only bite for orders. First I pick the last customer on the ticket and wait until `CurrentTicket.CustomerName` becomes "Customer", which shows the ticket accepts it. The seed's customer order and name are inferred here and should be checked. Then I open the more-info menu, the `ExtraInfoPage` popup, tap the sales-order image, and tap `addCustomerImg` on `OrderSalePage`. There I choose the same customer, press OK, and expect `CustomerInBlacklist`, a newline, `Because` and the reason, with the customers popup still on the stack. The tap on the touch-effect image now happens in more than one place, so I pull it into a `Tap(FancyImage)` helper. The gesture-recognizer taps go through `SendTapped` directly.

The tests should pin down the exact message for each refusal and that the refusing page stays open. For the blacklist, the same customer must be accepted on the ticket and refused on the sales order. New usings are needed for `System.IO`, `System.Text.Json.Nodes` and the orders pages.